The label on the main QuickSync form that tells the user what to drop next is still called "label1". That designer default hides its job. The label cycles through "Drop Source Files or Folders...", "Drop Destination Files or Folders..." and "Drop Backup Folder...". The form code, the designer and the UI tests all refer to it by that name, so the drag-and-drop flow is harder to read and the tests look up a control by a meaningless string. It needs a name that says what it does. Its text, position and behaviour stay the same.

The prompt label is created in the designer as label1. It sits inside gbOptions at (6, 16) with the starting text "Drop Source Files or Folders...". The form code then rewrites its Text as each drop arrives. Setting the source switches it to "Drop Destination Files or Folders...". The destination-handling branches switch it to "Drop Backup Folder...". The reset after a synchronisation is created puts it back to the source prompt. The tests find it with Find<Label>(Main, "label1"). So the generic name appears in the field declaration, the InitializeComponent block and the Controls.Add call in the designer, in the form's drop handlers, and in the test lookups.

I'm renaming it to lblDropHere. That follows the prefix convention already used on this form (btnSettings, gbOptions, niQuickSync). It also reads well next to the drop state machine, which is what the label reports on. Wrapping the prompt text in a helper method would also clean this up, but that is more than a naming fix needs, so the control just gets a clear name.

Nothing else changes. ForeColor, Location, Size, TabIndex, the starting text and its place among the gbOptions controls all stay as they are. The Name property string has to change along with the field. The tests look the control up by that runtime name, not by the field, so leaving "label1" in the Name property would break them. I should also search for any leftover "label1" references, such as resource files or other handlers, though probably there are none. progressBar1 has the same problem, but it is out of scope here. The existing tests already cover what matters: the label is back on the source prompt after a synchronisation is created, and it reads "Drop Backup Folder..." after source and destination drops. They only need the new lookup name.